In the active symbols panel, a symbol list loaded from the user's lists folder (for example "my lists/tech") should start with every symbol ticked. The "Use" column's header should act as a toggle, so one click unticks every symbol. Ticking a single row afterwards, including with the space bar, should make that symbol the only checked one. Today the header click does not reliably untick the whole list, so trimming a long list down to one or two symbols means clicking row by row.

The panel is an `ActiveSymbols` control containing a single `DataGridView`, and its first column is the "Use" checkbox. `GetCheckedSymbols` reports which rows are ticked. `SetSymbolListByCompositeKey` loads a list by key, and `SymbolListManager.Instance.SymbolListsDir` points at the folder the lists come from. A file there such as "Tech.txt" with lines like "AAPL,Apple" should produce rows that start ticked. A click on the row -1 header cell of column 0 of that grid should flip every row's tick state. I need to check how the grid currently handles header clicks and whether it commits the edit of the current checkbox cell, because an uncommitted edit would leave `GetCheckedSymbols` stale.

I am handling it in the grid's mouse-click path, not only in a column-sort handler. Header clicks on a checkbox column otherwise risk triggering sorting. The space key path has to commit the checkbox value straight away too, so that a single keyboard toggle shows up in `GetCheckedSymbols` without the focus having to move first. Edge cases are an empty list, where the header click should do nothing harmful, and a list that is only partly ticked. For the partial case I have to decide whether the header ticks all or unticks all. The test fixes the fully-ticked case only: all ticked goes to none.

The test points `SymbolListsDir` at a temporary "Lists" folder. The fixture's `Dispose` has to reset it to null, so later tests don't read from a deleted directory. The test then asserts three states in order: both AAPL and MSFT are checked after loading, none are checked after the header click (sent through `OnMouseClick` at the header rectangle), and only MSFT is checked after pressing space on row 1.